The math-to-pixel X conversion helpers in the chart coordinate type each store their result in a temporary retV variable just to return it on the next line. The overload for doubles, the DateTime overload, and the overloads that take explicit min/max all do this. It's noise in code that is read often. Tidy it so each returns its expression directly, with the behaviour and the existing comments unchanged.

Each Trans_MathToSourceX overload works the same way. The double and DateTime versions that use MathData, and the ones that take xMin/xMax (or DateTime min/max) directly, all compute delta as Math.Abs of the range. They set Ratio to gData.RealSize.Width / 1d / delta and then multiply Ratio by the offset from the minimum. That product goes into retV and is returned straight away. The local adds nothing. It is never inspected, reused or named for meaning, so I'm inlining the return expression in all four places. Keeping it for debugger breakpoints doesn't justify it, because the expression is trivial to evaluate by hand.

The arithmetic has to stay exactly as it is. The comment about Math.Abs guarding only the scale still applies: when xMax is below xMin, the offset is still taken from xMin and can go negative. I'm keeping that comment and the one about RealSize.Width. A zero-width range still divides by zero, same as before. Because the computation is untouched, a test only needs to pin down that the pixel values are unchanged, including the reversed-range case and DateTime inputs. Other files may get similar tidying, but that should be checked separately.